In the hotkey utility, the loop variable that walks registered hotkeys during teardown is called `rhk`, and the hotkey looked up in the WM_HOTKEY handler is called `ushk`. Both abbreviations are hard to read. They should get descriptive names, with behaviour left exactly as it is.

The teardown method calls UnregisterHotKey with IntPtr.Zero for each entry in m_RegisteredHotKeys. It leaves the list in place so that Unregister still finds those entries afterward. OnHotKeyPressed casts msg.wParam to an int id and finds the matching entry with FirstOrDefault. If one exists, it forwards it to Manager.Instance.OnHotKeyPressed, and then it marks the message as handled either way. What `rhk` and `ushk` stand for is unclear, and that slows down anyone reading either path. I'll rename them to `registeredHotKey` and `hotKey`.

This is purely a local rename, so I am not touching the FirstOrDefault lookup, the null check or the unconditional `handled = true`. The names are scoped to their methods, so nothing else in the project refers to them. Because nothing observable changes, a new test adds little. I'll just build the project and, if tests cover hotkey registration and dispatch, confirm they still pass.